Doc comments across the macro compiler still point readers to partial-class files by numbered names such as MacroCompiler.10.cs. Those files now carry descriptive names, so the references are stale. They should name the current files so readers can find the code they describe.

The summary on PrepareDirectionalGroupDeflectionShift explains how, with inheritFromMain, the shift group's curve is used only when set and not the default, and the dead zone comes from the main group. It says this matches the inline shift compile in MacroCompiler.10.cs. That partial file now goes by MacroCompiler.ReCompileGamepadShift.cs, so the pointer leads nowhere. The fix is to change only the file name in the comment. The behaviour described stays the same and no code changes.

The same kind of stale reference turns up in other files. There are headers mentioning MacroCompiler.10.2.cs, MacroCompiler.3.cs, MacroCompiler.40.cs and MacroCompiler.24.cs, which now map to PeripheralKernelRemap, ButtonIndexAndVarGlobal, GlobalLocalVarEnums and VirtualStickVars. I'll update all of them together so none are left behind. MacroCompiler.12.2.cs still appears under its number, and I should check whether it was renamed too. This is comment-only, so there is nothing to test beyond the build still succeeding.